Skills have settings for a "skill unbeatable" mode in their skill info: an on flag, an HP condition type (own HP or any teammate's HP), a percentage, a start frame, and an effect and sound. Nothing in the skill code acts on them, so such skills behave like normal skills. A skill marked this way should only be usable while its HP condition holds. Once used, it should make the actor invulnerable from the given frame of its clip until the clip ends, and play the configured effect and sound. Designers need this for boss and hero last-stand skills.

ActorSkill already has a way to become invulnerable: it sends "sendMgrUnbeatable" with a duration. SkillInfo carries bUnbeatable, eUnbeatableAction, nUnbeatablePercent, nUnbeatableFrame, gUnbeatableEffect, acUnbeatableSound and fSoundVolume. I want one check that answers whether the skill may fire, and that schedules the invulnerability when it does. Skills without bUnbeatable must pass straight through and return true, so existing skills are not affected. For MY_HP_DOWN_TYPE the skill is refused when pStats.HpRatio is above the percent times 0.01. "At or below" passes, so exactly at the threshold is allowed. For TEAM_HP_DOWN_TYPE the side decides the list. Monsters scan MonMgr.PTR._lsAllEnemy, skipping null, inactive or dead ones. Heroes scan TeamMgr.PTR.PlayingTeam(), skipping null transforms, missing Actors and dead actors. Any single match is enough.

For timing, the start is nUnbeatableFrame / clip.frameRate and the duration is clip.length minus that start. A missing clip gives zero for both rather than crashing. I use a coroutine instead of an animation event because these skills don't have events authored. After the wait I check for DEATH so a corpse doesn't become invulnerable. The effect comes from EffectPool and attaches to tEffectPos, or to the actor itself when tEffectPos is unset. The sound plays only if a clip is set.

Whatever calls this must treat false as "cannot use skill", so the skill-selection path still needs wiring. Please check where that is. Tests should cover several cases: the HP threshold boundary, team mode with all teammates healthy versus one teammate low, dead teammates being ignored, the duration equalling the clip length minus the frame offset, and no invulnerability when the actor dies before the start frame.